This update routine builds the native copy of a GUI item by allocating its strings and the struct by hand. It frees the previous strings by listing each pointer field by name. If a pointer field is added to the struct and this list is not updated, that memory leaks on every call. Allocating and releasing these native copies should happen in one shared place, and every string pointer the struct holds should be released reliably.

Right now each call frees `item.name`, `item.text` and `item.propertiesJsonStr` by name when they are non-zero. It then frees `ptr` and allocates everything again with `Marshal.StringToHGlobalAnsi`, `AllocHGlobal` and `StructureToPtr`. The fragile part is that the free list is written out by hand, so it has to match the struct's pointer fields exactly. I want a small static helper with three jobs: allocate an ANSI string, copy a struct into native memory, and free every `IntPtr` field of a struct through reflection. A per-struct free method would have the same drift problem as the current list. The reflection walk looks at public and non-public instance fields, so a new pointer field is picked up without any change here.

The helper keeps the same zero check, so null strings, and the all-zero struct on the first call, free nothing. `ptr` is still released separately with `FreeHGlobal`, which matches how the helper allocates the struct. I still need to confirm that `GUIItemPhantom_c` has no `IntPtr` field that this code does not own, such as a handle from native code, because the helper would free it. Reflection on every call probably costs little here. A test should pin down three things: repeated calls release the earlier strings, null text gives a zero pointer, and `PtrToStructure` on `ptr` gives back the expected fields.